Alerts, including the exit confirmation from LuaExtendLib.ExitApp, have no tests that load the Dialog bundle from the built app onto the UI root the way the game does. We want tests for the default and custom button labels, for each button running only its own callback with its own parameter, and for the alert being destroyed and its bundle unloaded. New test classes should not copy the app build, checksum-list reading and frame-pumping code that AssetTests keeps to itself.

AssetTests prepares its fixture by hand. Its constructor calls AppBuilder.Build with a single port argument, clears ResURL.localMd5Dic, upgradeMd5Dic and initLocalMd5List, and then fills them from filelist.txt. Its private ClearLists empties those three lists, and RunUntil pumps Engine.RunFrame for up to 10 seconds and fails with the captured log. An alert test class needs exactly the same setup: the built app, the checksum lists as the launcher reads them, and a way to run frames until a bundle has loaded. I could copy the code, but then two copies drift apart. Instead I move BuildGame, ClearLists and RunUntil into TestSetup. AssetTests keeps a thin RunUntil wrapper that passes its _log, so its test bodies stay as they are. The System.Threading import moves to TestSetup along with the sleep loop.

AppBuilder.Build now takes a second port, for a game server. That means UpdateTests has to pass 0 for it, and BuildGame defaults both ports to 0. RunUntil gets an optional seconds parameter that keeps the 10-second default. Alert.Show probably needs the cancel callback passed explicitly now, so ExitApp passes null. Its GameUI import probably goes because Alert now sits elsewhere; that still needs a check. The tests should confirm the default labels 确定 and 取消, that OK sets QuitRequested, and that after a click the alert is gone and the Dialog prefab's load state is Unload.